The Actor class is hard to read. Several of its locals and fields have names that are misspelled or say nothing about what they hold. Examples are the edge padding field spelled "chech", throwaway names like hehe, hehe2, cz, czCu and chong for the shield and missile spawn offsets, the dash effect and the flying skill model, and _pos for the per-frame movement step. Every raycast also declares its RaycastHit on a separate line first. I want these cleaned up so the code says what it means, with gameplay behaviour left exactly as it is. This is a readability pass, done alongside similar tidying in the neighbouring battle scripts.

Actor carries most of the skill and movement logic for the cars. Reading it now is harder than it should be. The padding used when building the eight check points around the bounds is stored in a field called chechEdgeSize, which is a typo. The skill effect branches of CreatKillEffect use names that explain nothing. In case 1, hehe is the local offset where the shield effect spawns above the car. In case 2, hehe2 is the offset three units ahead for the missile. chong is the reused dash effect child, and in cases 5 and 6, cz and czCu are the skill model pulled from skillModeShow and its MoveCurve. In the movement method, _pos is the forward step for this frame, and it sits next to a separate pos, so the two are easy to mix up.

I'll rename these to say what they hold. The field becomes checkEdgeSize, and its comment about the eight padded points changes to match. The spawn offsets become huDunLocalPos and daoDanLocalPos, which keeps the shield and missile terms the rest of the skill code already uses. The dash child becomes chongCiEffect. The flying model and its curve become skillModel and skillModelCurve. _pos becomes move, so the line that builds pos plainly reads as localPosition plus this frame's move.

The raycasts are the other repeated noise. Each one declares a RaycastHit on its own line and then passes it as an out argument. I'll use inline out variable declarations instead: out RaycastHit hitInfo, hInfo, hitInfo2, hitInfoDL and rayHit. Each variable keeps the same name and scope, and later reads of collider work as before. The other option would be to branch on Raycast's bool return. I'm not taking it, because that changes control flow, and this pass is meant to be purely mechanical. The code already checks collider against null everywhere, so I leave that pattern alone.

I have to make sure nothing but names moves. The renamed field is private, so no other class can reference it. Still, I should check that no serialized data or reflection depends on chechEdgeSize; it isn't marked for the inspector, so probably nothing does. The chained point math keeps its exact signs and order, and so do the indices into checkPos, since the shape of the list is what callers rely on. The falling branch still multiplies by 0.0f. The threshold stays at 0.7f, and the distances stay at 10f, 5f and 3f. The cases 5 and 6 blocks each declare their own skillModel inside separate braced blocks within the switch cases, the same way cz was declared before, so the names do not clash.

The same kind of cleanup goes into the nearby scripts. In the Player subclass, the two raycast checks for skills 5, 6 and 1 get inline out declarations. BattlePanel's misspelled OnResigerEvents becomes OnRegisterEvents; because the method is private, I need to update its call in OnEnable, and I should search for any string-based invocation. Vague locals in BattlePanel, Move_QuXian, Enemy and SupprotView get names like rankItem, cube and killEffect. The redundant as GameObject casts after the generic Instantiate are dropped.

No behaviour changes, so tests should pin down equivalence rather than anything new. A compile check covers every renamed reference. A play test should confirm that shields spawn at 0.5 up and missiles at 0.7 up and 3 forward, and that the dash effect restarts and rescales. Skills 5 and 6 should still fly their model to ZhaoZeCreatPoint. Cars below the fall threshold should still stop moving forward, and skills gated on the raycasts should fire only over track, as before.